When the program cannot create C:\Autodesk\Simulex\, for example because it has no permission or the drive is unavailable, it throws and stops at startup. It should instead quietly use the user's temp folder, so it keeps working on locked-down machines.

Right now the code calls System.IO.Directory.CreateDirectory on C:\Autodesk\Simulex\ with nothing around it, and then checks Directory.Exists to decide whether to switch to Path.GetTempPath(). The comment above the call already says CreateDirectory throws on access or I/O errors instead of returning. That means the Exists check only catches the rare case where creation looks like it worked but the folder is still missing. In the common failure cases, such as no permission or a locked path, the exception escapes and the fallback never runs.

I'll wrap the call and catch only UnauthorizedAccessException and IOException, then let the existing Exists check route to the temp folder. I'm not catching Exception broadly, because that would hide real bugs. The comment on the check needs rewording, since the fallback now also covers failed creation. A test should show that when creation is denied, the path becomes the temp path and nothing is thrown.